The give-warhead window is still on the old messaging and sound conventions, unlike the other hall screens that are being moved over. Its button clicks use a legacy sound ID, and the gift request goes out on the login connection with an old opcode. It should play the shared public button sound like the ranking, hall and classic-arena screens. The gift request should travel over the hall connection under the current bag-gift opcode. Otherwise the gift may not reach the server that now handles it, and the clicks will sound different from the rest of the UI.

Every button handler in WGiveWarhead (add, minus, first confirm, cancel, confirm) starts by playing SoundID.Game_UI_5. The final confirm builds a CommonData from itemId, playerId and the chosen number. It sends that through NetTool.Net.send on SocketConnectTypes.Login with (short)OpCode.REQ_GIVE_WARHEAD. The other windows being migrated now play (int)SoundClip.SoundClip_Public.Button. They address the hall socket with MesOpcode values: Classic and FeaturPaly for room counts and rankings, Hall for the bag, and ClassicItem for room tokens. This window is left behind on both fronts, so the gift request probably no longer reaches the handler it needs.

The fix is a direct swap. Each sound call takes the public button clip, and the send uses SocketConnectTypes.Hall with MesOpcode.BAG_GAVEGIFT. I'm keeping the typed send<CommonData> overload rather than building a NetPacket by hand the way WGameRanking does. The payload layout stays the same: two ints in intNums (item, then player) and the count in longNum. The try/catch also stays, so IDs that are non-numeric or overflow still drop the request without sending it. The min/max clamping of number and the empty player field check are untouched too.

Two things still need a look. Any listener for the gift reply elsewhere in this window, or wherever it is registered, probably has to move to the matching MesOpcode. I also need to confirm that the hall server expects the same field order under BAG_GAVEGIFT. A test should check that confirming with valid input sends exactly one message on the hall connection with BAG_GAVEGIFT and intNums [itemId, playerId] plus longNum equal to number. It should also check that invalid IDs send nothing and that each button plays the public button clip.